The FL05 datapoint list builder has two problems. First, any exception during the build is swallowed. The caller gets back a shorter, unsorted list with no sign that anything failed, so a bad page or a null datapoint list silently produces an incomplete export. Second, hardware datapoints of type MI and MO are counted in the wrong group 1 columns. MO lands in VDI_1_3 and MI in VDI_1_1, while the software table puts them the other way round. Failures should reach the caller, and hardware MI/MO should be counted the same way as software.

Right now the method declares FL05 before the try so that the catch can return it. The catch takes any Exception and returns FL05 as it stands: the rows collected so far, unsorted, without the row for the component being built when the error hit. The comments call this out directly. A null ProjectPages makes AddRange throw and the method returns an empty list. A null result from GetDefaultDatapointsPage makes Where throw and the method returns a partial result. From the caller's side, an empty or short list looks just like a project with few components, so real failures go unnoticed.

I could log inside the catch and keep returning the partial list, or add some flag for the caller to check. Both still hand downstream code data that looks valid but is incomplete, and a flag means changing the signature. The simplest honest behaviour is to let the exception propagate. I'll replace the return in the catch with a bare `throw;` so the original stack trace is kept. GetFLFunctions already runs outside the try and lets its own failures reach the caller, so this makes the whole method behave the same way. The success path stays the same: the list is returned sorted, or empty when no page had components.

The counting problem is in the hardware branch. The condition for VDI_1_3 tests BI or MO, and the one for VDI_1_1 tests BO or MI. The software branch tests BI or MI for VDI_2_3, and its comment gives BO and MO for VDI_2_1. That comment even says MI and MO swap partners between the two tables, which reads as a description of a mistake rather than an intended rule. Inputs belong with inputs (BI, MI) and outputs with outputs (BO, MO). So in the hardware branch I'll swap MO and MI between those two conditions, and leave AO, ZE and AI as they are.

Comments need to match. The comment above FL05, the one near AddRange and the one at the datapoints fetch all promise a partial or empty result. The hardware mapping comment and the software comment about swapped partners are now wrong too. The software comment should say the two tables match but still have to be edited separately. Callers that relied on getting a list back even on failure will now see exceptions. I still need to check how they handle that, since some may need a try/catch or a user-facing message.

Tests should cover these cases. A null ProjectPages should now throw ArgumentNullException rather than return an empty list. A page whose datapoints come back null should throw rather than return a partial list. On the hardware side, an MI datapoint should increment VDI_1_3 and an MO datapoint VDI_1_1, in line with VDI_2_3 and VDI_2_1 for software. The existing parse behaviour should also hold: an unset counter becomes "1" on its first hit.